Hard-coded magic numbers are spread across the codebase. Examples are the 1000 used for perspective scaling of things and the 1920×1080 screen-center values in menus. Each use should come from one named, shared definition, so the values stay consistent and can be changed in a single place without hunting for literals.

In this file, two places scale by distance from the camera using a bare 1000. One is the offset computation, which multiplies the offset by 1000f / distanceFromCamera after adding getYShift(). The other is getDrawScale, which computes getScale() * 1000 / distanceFromCamera and then applies m_randomScale and the data-driven adjustments. That 1000 is the reference camera depth at which a thing draws at its natural scale. Another Things class does the same thing in its own getDrawScale. If the camera default ever moved, these copies would silently drift. I'll route both through Camera.DEFAULT_CAMERA_Z so the reference depth has one source.

This only holds if Camera.DEFAULT_CAMERA_Z equals 1000, and that needs checking in the Camera class. Otherwise every drawn thing changes size. One literal here is an int, 1000, and the other is 1000f, so the constant should be a float to keep the arithmetic unchanged. The same pass replaces the 960/1080 screen literals and the refract and flash values with GUIConstants entries. A test should confirm that the draw scale and offsets at the default camera depth match what they were before.